The comment contract and its helpers live in different places. IKomentarz's own documentation points to KomentarzExtensions, but those methods sit among unrelated request helpers. IWniosekHr is also kept apart from the other request contracts. Each contract should live next to what belongs with it, without changing behaviour.

This file declares IKomentarz, with Komentarz and HistoriaKomentarzy as MemoText. Its summary names MailKomentarz and HistoriaKomentarzyField, but those extension methods live in another file, next to WniosekStrukturaExtensions. IWniosekHr, with Wnioskujacy as Pracownik and Stanowisko as a string, sits beside the StatusWniosku contract elsewhere. To follow the comment behaviour today, a reader has to open two files.

I will move IKomentarz and KomentarzExtensions together into their own new file. I could put the extensions here next to the interface, but this file can instead take IWniosekHr, so the request contracts sit together. Pracownik needs a Soneta.Kadry using here. The namespace stays dorbenor.timetracking.Interface, so callers should need no edits. The other file's usings, such as System.Linq, still need a look after the extensions leave. There is no new logic to test. A clean build is the main check. A small test can pin that MailKomentarz returns the last non-empty history entry or "", and that HistoriaKomentarzyField drops <P> and turns </P> into a newline.